The shot test in Game.Tests drives the power bar by pushing fake touches straight into Input.touches and stepping time by hand. That ties the test to Unity's input internals and reads poorly. The test should describe a finger pulling the bar and releasing it, then still check that the shot fires.

Right now the test builds the gesture by hand. It appends a Touch at (300, 34) in the Began phase, waits 0.04, overwrites index 0 with an Ended touch, waits again, and clears the list. That is why the file imports UnityEngine. The sequence is brittle. It assumes a tap at one point is what counts as pulling the bar, it relies on mutating a static touch list, and it hard-codes frame timing. The run object already accepts scripted commands such as "wait 1". A "drag 300 34 150 34" command expresses the real gesture, from a start point to an end point on the same row. It keeps the input details inside the runner and out of the assertion code.

After the change, the UnityEngine using is no longer needed and goes away. I still need to confirm that the runner supports "drag" with that argument order and that it releases the touch at the end. Otherwise game.Shoted would not flip. The assertion on Shoted stays as it is. It is what pins down that a pull-and-release fires the shot.